The yearly trial balance print in the Summary screen refers to enum members that the print library does not use: the landscape paper rotation, the three print targets chosen by the active tab, and the book ID passed when printing starts. The names need to line up with the print types so the screen builds and prints again. The printout itself should not change: still fixed to landscape, the rotation still locked, and the tab still choosing what is printed.

When printing, this method builds a TrialBalancePrintFormat. It sets DefaultPaperRotation to the landscape member of PrintFormatBase.PAPRE_ROTATION and turns off IsPaperRotationEnabled. It then fills Target[0] from the tab index and calls printTrialBalance.StartPrint with a BOOK_ID. The member names it uses (LANDSCAPE, BALANCE_SHEET, PROFIT_AND_LOSS, OTHER, TRIAL_BALANCE_YEAR) do not match what the print types declare, which are Landscape, BS, PL, REAL_ESTATE and TrialBalanceYear. Other Summary screens probably need the same kind of fix, since the consumption-tax print and the balance grids also refer to renamed members.

I will point each reference at the declared member and leave the control flow alone. I could rename the members in the print library instead, but then every other caller that already uses the current names would break. I also keep the explicit switch on tabIndex rather than casting the index to PRINT_TARGET, because the enum's ordinal values are not shown to match tab order. For tab 2 the target becomes REAL_ESTATE. I take that as what the third tab holds, but the tab layout still needs a check against the print format's handling of that target.

A test should confirm that tabs 0, 1 and 2 set Target[0] to BS, PL and REAL_ESTATE. It should also confirm that any other index leaves Target[0] as it was, that the rotation stays landscape and locked, and that StartPrint gets TrialBalanceYear.